The loop that reads the orderknr cookie setting splits it into a local array with an unclear name, comNormevex, that says nothing about what it holds. Readers of the code need to see at a glance that these are station (comanda) numbers. Behaviour must not change.

Right now the code reads the orderknr parameter from CacheParametri and normalizes it with Utility.NormalizzaParametri. If it is not empty, it splits it on '-' into comNormevex. For each part it parses the text, takes one off, and sets comVisible at that index when _comNr is greater than the index. The name comNormevex is opaque, so I'm renaming it to numeriComande, which says what each element is. I'm touching only the identifier. The parsing, the offset of one, the _comNr bound and the throw on non-numeric parts all stay exactly as they are. Reworking the parsing is a separate concern.

This is part of a small naming cleanup. The same kind of rename happens in the cache parameter code, where pari and m3 both become parti, and in GestioneDb, where Tn becomes NomeTransazione. Since comNormevex is a local, nothing outside this method refers to it. A test only needs to confirm that a value like "1-3" still marks indexes 0 and 2 visible and that numbers past _comNr are still ignored.